The tutorial script, like several other scripts in the game, fetches components the old way: GetComponent(typeof(X)) followed by a cast. It also wraps plain literals such as -600 in redundant parentheses. None of this changes how the game behaves, but it is noisy, harder to read, and inconsistent with the places that already use the generic GetComponent<T>() form. The wanted outcome is a cleaner script that reads idiomatically and matches the rest of the project, with no change to gameplay, to the tutorial's animation, or to how the panels are layered.

This script sets up the second tutorial. It slides the help screen in from x = -600 with a spring ease, 0.5 seconds on launch and 0.6 otherwise. It turns off overrideSorting on the panel's first child Canvas and moves the panel and then the help screen to the end of the sibling list. It grabs a BallController from each of the three ball objects and finds the PlayPanelManager on a child whose name contains "LevelPanel". Every Canvas, BallController and PlayPanelManager lookup uses the non-generic GetComponent(typeof(...)) with an explicit cast. The iTween hashes pass ((-600)). The rotation lookups just below already use GetComponent<RectTransform>(), so the file mixes two styles.

I'm replacing each typeof-and-cast lookup with the generic GetComponent<T>() and dropping the extra parentheses around -600. The generic call returns the same component, and the cast goes away. Behaviour should stay the same. If a component is missing, a failed lookup gives null either way, and the code that follows dereferences it just as before. I'm deliberately not adding null checks or TryGetComponent here. That would quietly change failure behaviour, and this pass is meant to be purely cosmetic. The `child != null` checks stay as they are. I'm also not switching to `as` casts, because the generic form already gives the right type.

The same cleanup is happening alongside in LevelManager, LevelsPanelManager, PlayPanelManager and FrontPageBall. There it removes the cast on getLevelPanel(), redundant `as RectTransform` casts and `(bool)` casts, and a needless `.transform` before GetComponent. Other files probably still have the old pattern and should be swept in the same pass. The LevelManager edit that drops the (GameObject) cast only compiles if getLevelPanel() already returns a GameObject, so that needs checking. The iTween hash values are boxed into an object table either way, so `-600` and `((-600))` reach iTween as the same int.

There is little logic here to unit test. What matters is that the tutorial scene plays the same as before. The help screen should slide in from -600 with the same timings, and the panel's child Canvas overrideSorting should toggle false on setup and true in panelTouched. The three BallController references and ppmScript should resolve, so that hideBottomPanel runs without a null reference. A play-mode check that loads the tutorial level and asserts those references are non-null would cover it.